The compiler's shared type-classification and formatting helpers have been consolidated under a new class name, and a few of their predicates now have clearer names: the ordinal-code check and the float-code check were renamed. The overload resolver and other callers still refer to the old class and the old predicate names, so the project no longer builds. Every call site needs to point at the consolidated helpers, without changing any behaviour: overload ranking, conversion costs, common-type selection, set-element checks and the type names shown in diagnostics must all come out exactly as before.

The resolver leans on a static helper class throughout. It uses it to tell integral codes from float codes, to compare size classes, to decide signedness, to build relation flags for member lookup, to normalize type names and to render types and methods in messages. All of these calls go through `TypeHelper`. That class now lives under the name `Helpers`. Its ordinal predicate is now `IsIntegerKind` and its float predicate is now `IsFloatKind`. `IsIntegerKindCode`, `GetSizeClass`, `IsNumericCode`, `GetDisplayTypeName`, `FormatMethod`, `BuildRelationFlags`, `GetTypeRelation` and `NormalizeTypeName` keep their names. So this file fails to compile until every reference moves over.

I could add a thin forwarding `TypeHelper` shim and leave the callers alone. That would keep two names for one thing and hide the rename, and other files such as the attribute emitter and the thread-pool call builder already move to `Helpers` directly. A straight substitution at each call site is simpler. It also makes later searches land in one place.

The one naming trap is how `IsIntegerKind` and `IsIntegerKindCode` sit beside each other. Judging by its use in `bothSigned` and in the "kind mismatch" penalties, the second one means signed-integer. The first is the general integral test that `IsOrdinalCode` used to be. Why the names came out this way is unclear to me. It is easy to swap them by accident, so I map each old call carefully. Every `IsOrdinalCode` becomes `IsIntegerKind`, and every `IsIntegerKindCode` stays `IsIntegerKindCode`. If one were swapped, `GetCommonIntegerType` would compute signedness wrong, and the `lt--` step that drops to the unsigned neighbour would fire on the wrong inputs. I also need to confirm that the renamed helpers keep the old bodies, because this file assumes they do.

The behaviour I must preserve is spread across several spots. In `GetConversionCost`, code 2 passed to a parameter with code 13 costs a flat 2. Integral-to-integral distance is the size-class difference. Narrowing becomes the negated difference plus 4, and a signedness mismatch adds another 4. A float parameter with a numeric argument costs 10, and code 15 passed to code 14 costs 2. The tie-break that compares two matches against a reference uses the same distance, but it adds 8 for a kind mismatch. The set-element check accepts integral constants whose declared type does not match the element type only when they are not negative and below `Limit`. `GetCommonType` prefers the float side over an integer one and the wider float of two. `IsBooleanOrInteger` treats `charType` specially. None of this logic changes; only the qualifier and the two predicate names do.

Beyond this file, every other user of the old class has to move too. That includes the relation-flag builders used for constructor and static-method lookup, `GetStringHash` and `IsIntegerType` in attribute handling, and the documentation-ID formatter, whose parameter and type-kind names are being made readable alongside this. A search for remaining `TypeHelper` references across the project should come back empty before I stop.

For tests, building the project is the first gate. After that I want pinned checks on the cost figures the comments state. Size classes 3 → 1 give 6 and 1 → 3 give 2 in conversion cost, and in the tie-break 2 → 4 costs 2 and 4 → 2 costs 6. Code 2 to code 13 costs 2. A mixed-signedness pair yields the expected common integer type. Overload-ambiguity messages still list the candidates in the same format. A negative set constant is still rejected.